The version check on the software version page downloads and saves every device type's package each time it runs, even when the newest version is already saved. It should fetch only types whose remote version is newer than the saved one. A failed check for one type should also stay reported after later types succeed.

Inside the loop over SoftType.upgradeList(), the local version is hard-coded to 0. So versionBO.version > version holds for any positive remote version, and download runs and a new SysVersion is saved every time. The fix is to read the saved record through VersionService.queryVersion(ent.code) and parse its code as the integer to compare against. int.TryParse leaves 0 when there is no record or the code is not a number, and then a download goes ahead, which is the right fallback. The && still short-circuits, so an up-to-date type is neither downloaded nor rewritten and its filePath stays as it was.

The other issue is msg. checkVersion and download both write it as an out parameter, so a later type that succeeds blanks out an earlier failure before the finally block sees it. I'll give each iteration its own error variable and copy it into msg only when it is not blank, so the last failure is kept. The test should seed a pda row with code '3' and filePath 'kept', then check that the pda row keeps 'kept' while tv is downloaded to its apk path.